The COM wrapper classes in msclr.com and msclr._detail cast every typed interface pointer to void* before passing it to the IntPtr constructor. The cast is noise and makes the interop code harder to read. Remove these redundant casts everywhere so the code stays consistent, with no change in behavior.

Here the IWICBitmap wrapper builds its RCW in the constructor and in assign. It does this by calling Marshal.GetUniqueObjectForIUnknown on new IntPtr((void*)p), and only when the pointer is non-null. C# already converts any pointer type such as IWICBitmap* to void* implicitly, so the IntPtr(void*) overload is chosen without the explicit cast. The cast adds nothing. The same pattern appears in the IWICBitmapLock and IWICBitmapSource wrappers. It also appears in the AddRef and Release calls of the _detail smart-pointer copy constructors and Dispose methods, and in a larger msclr.com file. I want them all to read the same way.

Dropping the cast is the smallest edit that keeps overload resolution on IntPtr(void*). The null checks stay as they are, so a null pointer still leaves the wrapper empty. Since nothing changes at runtime, the existing wrapper tests should be enough. They should confirm that a non-null pointer still produces an RCW, a null one leaves obj_rcw null, and the AddRef/Release counts stay balanced.